The entity message classes, EntityLevel among them, still live under the namespace DorreTo. They should live under CvEntitiesMsg, and their serialization metadata should report that namespace too. The name matters because other code looks types up by it. That covers the class definition namespace and the qualified name of the Tag list type. A half-done rename leaves lookups by name pointing at types that no longer exist.

Right now EntityLevel is declared in namespace DorreTo. The namespace also appears as plain string literals in three places. The tags property carries a List attribute naming "DorreTo.Tag". getClassDef returns a Cdef for "EntityLevel" with "DorreTo" and id 314336577. The attribute lookup for field 3552281 builds a ListAttribute with "DorreTo.Tag". Changing only the namespace declaration would compile, but those strings would drift. Whatever resolves Tag or the class by qualified name would then probably fail at runtime. So I change every literal together with the declaration. The ProtoMember and ProtoClass ids stay as they are, so the wire identity does not move.

Sibling entities such as SiteEntity, DriveEntity, CommCellGroupEntity and others get the same treatment. Any remaining reference to DorreTo elsewhere still needs a check. A test should build EntityLevel, confirm that getClassDef reports "CvEntitiesMsg" with the unchanged id, and confirm that the tags list attribute resolves to CvEntitiesMsg.Tag.